When the example main window starts, the part query and definition screens open in default MDI positions and one hides the other, so users have to drag them apart to see both. They should open tiled and fully visible, and online help should keep working on each screen.

Today the Load path opens frmExampleQuery and then frmExampleDef through OpenScreen. OpenScreen sets MdiParent, translates the form, hooks online help through the shared call clsKit.clsOnlineHelp.AddEventToForm, and shows the form. Nothing arranges the children afterwards, so they take default MDI placement and overlap. I will call LayoutMdi(MdiLayout.TileHorizontal) once, after both screens are open. Setting a position and size on each child by hand would be easier to break. Tiling only covers forms open at Load, so any screen opened later through OpenScreen is not re-tiled. The query form should stop forcing its own Size and stop docking its grid to Fill, so that the tile layout decides its size.

For help, I will keep one ReadOnly clsOnlineHelp instance on the main form and call AddEventToForm on that instance. This is probably because the help class now keeps state for each host, which the shared call cannot provide, but I still need to check this against clsOnlineHelp. A test should check that after Load both children are visible with bounds that do not overlap, and that the help event is attached to each child.